The test fixtures each work out where the program's template files sit beside its built exe, and they do it in several different ways. GemEditors1Tests also lays out a GEM 300 project by hand in its constructor. Every test should find the program's output folder the same way, and a project laid out from the templates should be built in one shared place rather than copied into each fixture.

Right now the GemEditors1Tests constructor takes AppDomain.CurrentDomain.BaseDirectory and walks up four levels. It then goes down into 002_IxveTro/bin and re-appends the configuration and framework folder names. From that folder it creates XCfg, XPreMessage, XDataBase and XWork under _dir/P/P, copies in the template files, XGem.cfg and XGem.mdb, and writes a four-line P.prj. FileMenuTests, ValidateTests and a template-reading test use the same walk-up. Other fixtures swap "tests/bin" for "002_IxveTro/bin" in AppContext.BaseDirectory or in the assembly CodeBase. That gives three ways to reach one folder.

I'll put this in one static helper. It exposes the output folder using the Replace form, which is the shortest and is already in use. It also has a LayOut(prj) that takes the project folder from the prj's own directory and name, so it no longer needs _dir hard-coded. The constructor keeps setting _prj and then calls it. One edge case: the Replace form only works if the test output path really contains tests/bin, and the walk-up form did not depend on that. The existing tests that open the laid-out project should confirm the files still resolve.